An XmlStorage object may be reused for several reads and writes on the same engine, but nothing checks that this is safe. Reading the root twice should give identical XML. A full write after a single-form write should still load every instance. A write that fails on a malformed number must not leave the engine's evaluation switched off. I want these three behaviours pinned down so a reused storage object cannot silently carry state from one call into the next.

XmlStorage wraps a DomKnow engine and offers GetRootAsXml, WriteXmlToRoot and WriteOneFormXmlToRoot. The one-form variant takes a form id and an instance by ref, so it probably sets some selection state on the storage. If that state outlives the call, a later WriteXmlToRoot on the same object could be limited to that one form or instance. The write path also seems to stop evaluation while values are loaded, since the engine exposes evalStopped. If that flag is cleared only on the success path, a parse error partway through leaves the engine frozen. Likewise, a second GetRootAsXml on the same storage could differ from the first if the export keeps state between calls. I have not confirmed that any of these happens in the storage code, so each one needs a regression test.

I will build on the existing helpers NewEngine, Set, Get and FilledRootXml instead of writing XML by hand. For the failure case I corrupt the known number "1234.5" to "12x" and use ThrowsAny, because the exact exception type is not part of the contract. What matters is that evalStopped is false afterwards. The reuse test first writes form "1" on its own, then does a full write on the same storage, and checks that the f2 value "text" reached instance 0. If any of these tests fails, the storage class will need a fix, most likely resetting its state per call and restoring evaluation in a finally block. That still needs a look.